Two problems show up when booking jobs out in the order processing window. On the multi-job order tab, the jobs listed for an order have an empty Finish column, while the finish value lands in a different column. Each job's finish should appear under Finish, and the hidden values that book-out reads back by position should stay where they are. Booking out the very first batch, when no batches exist yet, also fails. It should work and start batch numbering at 1.

When an order is picked on the multi-job tab, each result row is added to dgvMJCOrderJobs by position. Cell 0 is the job id, cell 1 is the ticked box, and cells 2 to 6 hold the first five fields. Then come three blank strings for cells 7 to 9, and the remaining five fields go into cells 10 to 14. So the sixth field, the finish, ends up in cell 10 and the FINISH column at cell 7 stays empty. COFC, COY_ID, BATCH_INV_QTY and PART_ID already sit in cells 11 to 14, and book-out reads them back from there. The fix is to move the finish into cell 7 and put the blanks in 8 to 10. Cells 11 to 14 keep the same fields, so book-out's reads by position need no change. A test should open an order with two booked-in jobs and check that cell 7 of the first row holds the finish text.

The second problem is in batch numbering. The query takes MAX of the BATCH REC_ID, and when BATCH is empty that returns one row holding null, not zero rows. The current `ds.Rows.Count > 0` check passes, and the code then tries to add one to a DBNull and fails on the first book-out. I'll also require that the first item is not DBNull, so the empty case goes down the path that starts numbering at 1. I still need to check that this path actually yields 1, and that a job J100 then gets "J100-00001".

The tests should book out against an empty BATCH table and confirm that a batch is created. Editing that batch afterwards, for quantity and text, should update both BATCH and the job's PROCESSED_QTY.